Comments in the web-service reference classes name their callers with bare numbers such as AutoLine.43, .54 and .55. These numbers say nothing about which part of the AutoLine partial class is meant. Each number should be replaced with a descriptive name so a reader can find the calling code.

The header of this WebReference file says its callers are AutoLine.43/54/55/63. A field comment on cellTestResultList says AutoLine.55 reads it into MesCellTestResult. Those numbers don't lead a reader anywhere. The AutoLine partial class is split across pieces that now have descriptive names, so I'll refer to each by that name. From the related headers, 43 is MesWebService, 54 is ProcessFilePathFromMes, 55 is CompleteTest and 63 is StartBackupAndChlChecks. I'll keep the slash-separated form the comments already use.

Only comments change. Namespaces, members and behaviour stay the same. The same numbers appear in many other service-reference headers and in config and helper comments, such as the DPL tray-id note and the DCR post note. All of these need the same mapping so the references stay consistent. Afterwards I should search for any leftover "AutoLine.<digits>" pattern. There is nothing here to test beyond a successful build.